The doctor salary report form (frmBCLuong) no longer resolves its value-quoting calls. The library now also exposes a member named vSQL under vLibrary, used as vLibrary.vSQL.InsertPre, so the bare name vSQL that this form uses for quoting dates and codes is ambiguous and probably breaks the build. Each place that quotes a value for a query should name the quoting helper in an unambiguous way. The salary report must still produce the same SQL: the same inclusive date range, the same PhieuKhac branch and the same patient-type filter.

Today frmBCLuong builds its salary queries by joining literal text with values passed through an unqualified vSQL call. Dates use the "D" mode, and the MaLoaiBN code uses the default mode. The first query adds inclusive PK.NgayKham bounds and an optional MaLoaiBN filter through InsertPre. The union query uses InsertPreUn for the PK.* conditions and PK.TrangThai <> 2. It then appends a PhieuKhac branch whose NgayPS range is quoted inline. The final grouping query adds MaLoaiBN only when clsLoaiBN is neither empty nor "CONGGOP".

The cause is a name collision. The library now also has vLibrary.vSQL, which the itemized-list report form frmBCBangKe already calls as vLibrary.vSQL.InsertPre. The name vSQL can therefore mean either that member or the quoting function, so the compiler probably cannot choose between them. The same kind of clash appears in sibling forms. There, ViewInfo, SummaryColumn and AddItem are being qualified through mListView, and the Buttons/IconValue enum members are being renamed to vbOKOnly, vbYesNo and vbInformation. So this looks like one sweep across the report and list forms, not a fix local to this file.

I am choosing to call the quoting function by its full name, vStrings.vSQL, at every call site. I am not renaming the library member or adding an alias or an Imports tweak for this form. Full qualification makes each call unambiguous without changing what it resolves to. The sibling forms frmBCBangKe, frmBCChiTietDV and frmDSPhieuKham are being converted the same way, so the code stays consistent. I leave InsertPre and InsertPreUn unqualified. They do not share a name with the conflicting member in the way vSQL does, though that is worth confirming when the project compiles.

I need to catch every occurrence in this file, including the two inside the string-concatenated PhieuKhac SELECT, which are easy to miss because they sit mid-expression. Arguments must stay exactly as they are: "D" for dates, and no second argument for the MaLoaiBN values. The order of the filters must also stay the same. The PK.* conditions must still be applied before the PhieuKhac branch is appended, so that branch keeps only its own NgayPS range. Other forms that still call bare vSQL probably need the same treatment, and I should search the project for them.

A test should check that the SQL text generated for a fixed date range and patient type is unchanged. Both date bounds should still use >= and <=. The PhieuKhac branch should carry the NgayPS conditions and no PK.* conditions. Choosing "CONGGOP" should add no MaLoaiBN filter to the final grouping query, while any other non-empty code should add it. A build of the whole project should finish with no ambiguous-name errors.